The item-template loader classes behind the gallery list and the photo carousels have meaningless names like bh, cb and bv. When reading the page constructors, it is hard to tell what each template builds. They should be renamed to describe their role, with behaviour unchanged.

In the DiaryList constructor, GalleryBlockListView.ItemTemplate is built from a DataTemplate. That template takes its content from the LoadDataTemplate of a nested partial class named bh. The instance gets parentValues set to the list view, ListStack and the page. Nothing about bh says it builds a gallery item. The same thing happens with cb in MyRequestPreview and bv in MyRequestEdit, and both of those are photo card loaders for a carousel. I am renaming bh to GalleryItemTemplate. Both cb and bv become PhotoCardTemplate. Each is a private nested class inside a different page, so the shared name does not collide.

bh is declared partial. I need to rename every part of it, or the compiler will see two unrelated classes. I should also search for any other references to bh that still need updating. Nothing else changes here. The parentValues contents stay the same, and so do the group header template and the iOS padding check. A build plus a quick check that the gallery still renders its items is enough.